The dashboard refreshes the blog service provider list on its own thread while a sign-in can rebuild and save that same list at the same moment. The two can interleave and leave a mixed or half-built list, in memory or on disk. Only one update should run at a time.

In DashBoard.loadAllBlogSer, after SynchronizeBlogServiceProviders returns, I replace PicoSplash.picoModel.BlogServiceProviders with a new ArrayList, add the providers in reverse order, and call picoDb.SaveBlogServiceProviders. SignIn.options_Click runs the same three steps on the same shared model. Because the dashboard work runs on a separate thread, one caller can swap in its fresh list while the other is still adding items or saving. That can mix entries from both, or save a half-filled list. The fix is to make the three steps run as one unit in both places.

I lock on PicoSplash.picoModel.picoDb in both spots. It is a shared object both callers reach, and it owns the save. Locking on BlogServiceProviders would fail, because that reference is replaced inside the section. I keep the network sync outside the lock so a slow sync does not block sign-in. A test should run both paths together and check that the saved list matches one caller's full result.